Several helpers in the Golf.Tools view code use local and parameter names that are cryptic or wrong. Loop variables over the child view container are called `sr`. The methods that link a ContentControl to its ControlViewModel name their parameter `window`, though it can be any control. The shell view cast from the main window is called `ss`. These names make the code harder to read and suggest the wrong types. The names should say what the values are, with no change in behaviour.

Right now GetChild<T> and GetChildren walk GetChildViewContainer().Children with a variable named `sr`. They try to cast each item to ChildView or IChildView and return or collect the matches. LinkControlToViewModel and linkArgs take a ContentControl named `window`. They read its DataContext as ControlViewModel, and in the first method they assign it back to the view model's View. The dispatcher callback that invalidates the shell casts Application.Current.MainWindow to ShellView and stores it in `ss`. Nothing is wrong functionally. The names just mislead: `window` implies a Window when the type is ContentControl, and `sr` and `ss` carry no meaning.

I'm renaming only. The loop variable becomes `element`, since the items are generic children until the cast succeeds. The ContentControl parameter becomes `control`, matching its type and the ControlViewModel it pairs with. The shell variable becomes `shell`. I'm leaving linkArgs' lowercase method name alone. Renaming a method could affect callers, while parameter and local renames in C# stay inside the method body. The only caveat is named-argument calls such as `window:`. Those are unlikely for private methods, but I'll search the file for them.

Every use inside each body has to switch together: the `as` casts, the DataContext reads, the View assignment, and the null-conditional InvalidateVisual call. No tests are needed beyond checking that it compiles and the existing behaviour holds. Children are still found by type, and args still flow to the view model.